Deleting a shipping destination on the web sync currently deactivates the wrong PrestaShop customer, or fails outright. It should deactivate only the customer that owns that destination's address, and leave the other customers of the same client active. Related sync paths should also stop crashing when the unit of measure or the PrestaShop customer id is missing.

In the destination-delete branch, the code builds a CustomerFactory and calls Get with Convert.ToInt32(AggWeb.Codice2). Codice2 is the update row's key, which is probably the destination's local id rather than a PrestaShop customer id. So the remote customer that gets deactivated is unrelated to the address. Since I already have prestaShopIdDest, I will fetch that address through AddressDal and use its CustomerId. The other way would be to work the id out from the local tables, but the remote address is the one thing that links it to exactly one customer. The test should delete destination 2 while its row still exists. It should check that the "ufficio" customer becomes active 0 and "casa" stays 1, and then that the address is gone once the row is deleted.

Two nearby crash paths need guarding as well. The feature filter calls ToLower on UMDaUtilizzare, which throws when that value is null, so I skip the match in that case. Customer lookup calls customerFactory.Get even when prestashopCustomerId is -1, which probably means no remote customer exists yet. In that case I set prestaInfo to null, and the code after it needs a look to be sure it handles null.